The cleanup tool's uninstall runs (the InstallShield uninstall, the MSI bundle uninstall and the plain MSI uninstall) start child processes whose console output we capture but never actually read. Nothing the uninstallers print reaches our log, and a chatty uninstaller may stall until we give up on it. Their output should be logged while they run, and they should finish normally.

In each of the three uninstall paths the code logs the command line, calls uninstallProcess.Start() and then waits. The InstallShield path waits through WaitForInstallShieldExit with issOutputLog, and the two MSI paths call WaitForExit with a 10-minute limit before logging ExitTime and HasExited. Standard output is probably redirected with an OutputDataReceived handler attached, as in the sibling repair and uninstall code in telveTo. But nobody starts the asynchronous read, so the handler never fires. Worse, the pipe buffer can fill, block the child, and make the wait run into the 10-minute limit. The fix is to call BeginOutputReadLine right after Start(), before any wait. I prefer that over reading StandardOutput synchronously, which would block this thread and defeat the timed wait.

Before I make the change I have to confirm that RedirectStandardOutput is true in all three places, because BeginOutputReadLine throws if it isn't. If standard error is also redirected there, it needs BeginErrorReadLine as well, or it can still stall the child; the telveTo files do both. Note that the timed WaitForExit overload doesn't wait for the async output to drain, so the last lines may arrive after the exit is logged. A test should run a child that writes a lot of output and check two things: it finishes well inside the limit, and its lines show up in the log.